The singleton accessor is spelled differently across the client scripts. The input manager reaches the shared objects through a lowercase `instance`, while the animator, replay manager and map-action scripts use an unclear member named `ezd`. This makes the code hard to read and search, and it breaks the build wherever the singleton class and its callers disagree on the name. Every caller should use one accessor, `CSingleton<T>.Instance`. The input manager should behave exactly as it does now: same joystick dead zone, same move-force ramp, same direction handling and same result-state override.

In `UpdateEventState`, the input manager switches on `CSingleton<CState>.instance.CurrentState`. In the branch shown, it reads `CSingleton<CInput>.instance.can_move_one_shot` and drops joystick movement when that flag is off. It then works on `CSingleton<CClient>.instance.server_.m_pHero`. If the hero has `IsPVPEnableDie` set, or the absolute joystick x is below 0.1, or there is no joystick move, `m_fMoveForce` falls by 0.2 and is clamped at 0. Otherwise it rises by 0.2, is clamped at 1, and `LastLeftMove` is cleared when the input points against the hero's or the unit's facing. The unit header is written when the PVP session is initialised or the current net state machine needs no PVP network. Finally, the header's angle and power are zeroed when `NextState` is `ESTATE_RESULT`. Every one of these reads and writes goes through the lowercase `instance` member.

The problem is naming, not logic. This file calls the accessor `instance`, while other scripts call the same singletons through `ezd`, a name whose meaning is unclear. I am standardising on `Instance` everywhere. The callers in the animator, replay manager and map actions move from `ezd` to `Instance` alongside this file.

I could add `Instance` as a thin alias and leave the old names in place. That would keep three spellings alive, though, and the point is to have one. So I rewrite every call site in this method to `Instance` and change nothing else. The arithmetic, comparisons and branch order stay character-for-character the same. That matters here because the ramp is order-sensitive. The decrement happens before the clamp, and the result-state check deliberately runs last so it overrides the header values written earlier. A mechanical rename keeps all of that intact.

One thing still needs a look: how `CSingleton<T>` defines `Instance`. If it is a property that creates the object lazily, while the old `instance` was a plain field, the first access could now construct a singleton where it used to see null. That matters most for `CClient`, because this method touches `server_.m_pHero` many times in a row. I expect the member to be a straight rename, but I will confirm this before relying on it. If `Instance` does create objects lazily, I should check that nothing in the startup path depends on the singleton being absent.

Beyond this file, every other use of `.instance` and `.ezd` on `CSingleton` in the project has to move as well, or the build breaks. That includes `CState`, `CInput`, `CClient`, `CGlobalUI` and `CRandomTable` callers. A project-wide search for both old spellings should come back empty afterwards. Member names on the singletons themselves are not part of this; names like `dui`, `ࣅ` and `bfq` stay as they are, and so does the instance data behind them.

Since behaviour should not change, the main check is that the project compiles with no remaining old accessor names. A test of the input path should pin down a few things. Move force should reach 1 from 0 in five updates of held input past the dead zone, and fall back to 0 in five updates when the input drops below 0.1 in x. When `can_move_one_shot` is false, the force should decay even with the joystick held. And once the next state is `ESTATE_RESULT`, the unit header's `dJoyAngle` and `pow` should end the update at zero.